Generating the points table in the drawing fails when point numbers were never drawn, because the points layer the table is placed on does not exist yet. The table should build correctly whether or not point numbers were drawn, and the layer-creation helper should also not fail.

The table code sets tbl.Layer to TVRP.PoLayer and assumes that layer already exists. That only holds when point numbers were drawn earlier, since that step probably creates the layer. Otherwise, assigning a missing layer name makes AutoCAD throw. The existing AddCreateLayer helper creates a layer if it is missing, so I call it with TVRP.PoLayer just before the assignment. I prefer this to duplicating the layer-table logic inline or making table creation depend on point numbering having run.

While using the helper for this new path, I see it writes acLyrTbl.XData before calling acLyrTbl.UpgradeOpen(). If the table is opened for read, setting XData on it fails, so the upgrade has to come before that write. I move UpgradeOpen earlier and leave the Add itself as it is. A test should build the table in a drawing with no points layer and confirm the layer exists afterwards. It should also check that running the helper on an already-existing layer still works.